In character customization, the character on the last stand is handled differently from all the others. When I select it and open the hair, outfit, glasses or other edit panels, the panels open but the camera never zooms in on that character. Opening the eye editor on it also ignores the eye toggle and always shows the eye colour panel, and the face is not turned toward the camera. Every character on a stand should behave the same: the camera zooms in, and the eye editor respects the toggle. Only "no character selected" should skip the zoom.

Each edit handler checks `activeCharacterIndex >= 0 && activeCharacterIndex < characterStand.Length - 1` before calling `camController.ZoomIn(activeCharacterIndex)`. That upper bound is off by one. A valid index runs up to `Length - 1`, so the check rejects the last stand. For that character the handlers fall through: the panels open without moving the camera. In the eye handler the whole toggle block is skipped, so `eyeColorPanel.SetActive(true)` runs whatever `eyeToggle.isOn` says. The comment there even describes this "regardless of the toggle" path as if it were intended.

The fix is to compare against `characterStand.Length` in every handler that has this check. I could pull the check into one shared helper, since it is repeated, but a small, even edit keeps the change easy to review. I'll also rewrite the eye comment so it describes the real cases. The fall-through now happens with the toggle on, or when no character is selected. In the no-selection case the toggle is never checked, which is existing behaviour I'm not changing here.

Edge cases: an index of -1 (nothing selected) still fails the check, so panels open without zooming. An index equal to `Length` is still excluded. What I need to confirm is that `camController.ZoomIn` and the face locator used for the eyes have entries for the last stand. Until now they were probably never called with that index, so a missing locator would only show up now.

Tests should cover three things. First, selecting the last character and opening each edit panel calls `ZoomIn` with that index. Second, with the eye toggle off on the last character, the eye colour panel no longer opens unconditionally; it follows the same branch as the other characters. Third, with no character selected, the panels still open and `ZoomIn` is not called.